The code in this view model, and in the related helpers, has accumulated redundant noise that clutters review without changing what it does. Examples are needless casts on nullable axis limits and an interpolated string with nothing to interpolate. Tidy it while keeping behaviour the same.

In the Y-axis setup, the check that forces the smallest step casts MaxLimit and MinLimit to double? before subtracting them. The assignments around it, such as MaxLimit = max + 2, suggest these properties are probably already nullable doubles. If so, the casts add nothing. Lifted subtraction and the comparison against 10d give the same result without them, including when a limit is null and the comparison is simply false. I want to confirm the property types before dropping the casts. In SetCalibrationWaitingMeas, the icon path is a $-prefixed string with no placeholders, so a plain literal is equivalent.

The same pass touches sibling files. There is an unused out variable, a format string that passes Title without using it, and array copies that AddRange makes pointless. There are also "LIJ" aliases and a "mindex - 1 + 1" index to simplify.

Nothing here should change runtime output. A quick check is enough: a narrow range still sets ForceStepToMin, and a wide one leaves it alone.